The section view class does not compile against the current display component. Its constructor still takes a Cad3DDisplayControl, and the file imports a FormDialogue namespace it does not need. Both should line up with the OpenGL display control the rest of the code now uses, so the project builds again.

Today CCECADSectionView's constructor takes a Cad3DDisplayControl and passes it straight to its base class along with IsAssemblyDoc, isTesselationDoc and the ToolBase. Elsewhere in the codebase the display is now typed as OpenGlDisplayControl. The new transparency panel in DRARINIX.DisplayComponent, for example, takes an OpenGlDisplayControl. So the parameter type here probably no longer matches what the base constructor expects, and callers are probably handing it an OpenGlDisplayControl. The file also has a using for DRARINIX.FormDialogue that probably resolves to nothing now. Similar stale usings are being dropped in other files.

The smallest fix is to change the parameter type and drop the dead using, rather than adding an overload or an adapter around the old type. I still need to check that the base class constructor really takes OpenGlDisplayControl. I also need to check every place that constructs CCECADSectionView, and any member of this class that uses Cad3D-specific API on the display. The project building is the main test, plus a quick section-view smoke run.